A Radiant tax report category whose destination is written in mixed case, such as "Alt Tax Jurisdiction", shows up twice in the poll output. Each category and destination should produce exactly one row, so that sales and tax totals are not inflated.

The fallback loop over taxReportCategoryList is meant to add a calculated Sales record only for entries that the earlier loop did not match. It tests the destination with destinations.Contains(Destination.ToUpper()), on the belief that the fixed lists are upper case. That holds for categories, but the destination list probably holds mixed-case entries like "Alt Tax Jurisdiction". Upper-casing the incoming value therefore never matches. The earlier loop compares ignoring case and does match, so the row is written there and again here.

I'll make the destination test match ignoring case with destinations.Exists and String.Compare(..., true), as the earlier loop does. I won't upper-case the list, because that could change the destination text that gets stored elsewhere. The category check keeps its ToUpper. A null ReportCategory still throws when the destination is found, but a null Destination no longer throws. The test polls one Food row for "Alt Tax Jurisdiction" with NetSales 12.34. It checks that exactly one TaxReportCategory row with that PollAmount comes out.